The scene builder that assembles the player rig still creates and wires several pieces the player component no longer needs: the neck reference, the gun light slot, the left and right spot points on the gun barrel, and the shield gun-impact effect. These references appear unused, so keeping them adds dead objects to the built hierarchy and ties the builder to fields we want gone. The rig should be built without them. Everything that actually matters must still be in place: the head, the head light, the head hit box, and the remaining gun and effect parts.

Right now the builder makes a "Neck" part under the spine and stores it in samus.neck. Three other things hang off that field: the "Head" part tagged PlayerHead, the HeadLight lamp, and the head HitBox. Under gunBarrel it also makes "GunLightSlot", "SpotPointR" and "SpotPointL" parts and stores them on the component. In the effects group it makes "GunImpactShield" and stores it in gunImpactEffect_Shield, next to the rock and sparks impacts.

The player component should stop carrying these references, probably because nothing reads them any more, so the builder has to stop assigning them. The neck is the awkward one. The field goes away, but the Neck transform itself still matters, because Head, HeadLight and HitColliderHead are parented to it. I'll keep creating the Neck part under the spine, hold it in a local variable, and use that local in all three places. That way the hierarchy and tags stay exactly as they are. I could have parented those children straight to the spine instead, but that would change their positions and how they move with the rig, so keeping the neck object is the right choice.

GunLightSlot, SpotPointR, SpotPointL and GunImpactShield exist only to fill those fields. Their calls simply go, with no local kept. Before I drop them I still need to check whether any runtime code looks these objects up by name rather than through the fields, since such a lookup would quietly start returning nothing. The lamps on the barrel do not depend on the spot points. BarrelLight, BarrelLightEnv, GunSpotlight, GunSpotlightL and GunSpotlightR are all parented to gunBarrel directly, so they are unaffected.

The same cleanup is happening in the intro builders: the Intro component no longer gets anim or music assigned, and the BlurryTextWriter object no longer gets an explicit AudioSource. I'm keeping this file to the player rig. I'll confirm the whole project compiles once the fields are gone from the component, so that no stray reference to samus.neck, gunLightSlot, spotPointR, spotPointL or gunImpactEffect_Shield is left anywhere.

A test should build the player scene and check several things. Neck still sits under Spine, with Head (tagged PlayerHead), HeadLight and HitColliderHead beneath it. hitColliderHead is still assigned with the head hit box type. gunBarrel no longer has GunLightSlot or the SpotPoint children. The effects group no longer contains GunImpactShield, while the rock, sparks, acid and head-explode effects are still created and wired.